When a report opens and some of its measurements are missing locally, the app downloads every measurement in the report again, including ones already on disk. Only the missing ones should be fetched, to avoid wasted transfers and waiting. Also, a failed audio copy leaves a stale download listener behind.

In the report-loading path, once hasMissingMeasurements is true, StartLoadingMissingMeasurements is handed reportResponseData.content.measurementIDs.ToList(), which is every measurement in the report, as the existing comment itself says. Yet the code has already built measurementsListToDownload, presumably the subset not found locally. Passing that list is the direct fix. I should still check that it holds the same ID type and order the loader expects, and that it is non-empty whenever hasMissingMeasurements is set. A test should open a report where some measurements are cached and confirm that only the uncached IDs are requested.

The second problem is in GettingAudioFailed. It logs the error and shows the red message, but it never unsubscribes OnCustomAudioDownloaded from SoundResourceLoader.Instance.CustomClipDownloaded. On a retry the handler would probably run twice. Removing the subscription in the failure branch mirrors what the success path likely does already, which I need to confirm. A test should check that a retry after a failure fires the handler only once.